Some object files alias `Math` to `Dad.DadMath`. That hides `System.Math`, so calls to the standard library have to be written `System.Math.Max`, and a reader can't tell which `Math` is meant. I want `Math` to mean `System.Math` again and DadMath helpers called by their own name, so the code reads plainly.

Right now this file has `using Math = Dad.DadMath;` at the top. So `Math.MoveUntil` on `m_fakeVelocity` quietly goes to DadMath, and the clamp on `m_delayTimer` has to be spelled `System.Math.Max` to reach the standard one. Two meanings of one name in the same method is confusing. It is also fragile, because any later plain `Math.Max` would resolve against DadMath. I'll drop the alias and call `DadMath.MoveUntil` directly. The `System` using already exists, so `Math.Max` then resolves to System.Math.

This only compiles if `DadMath` is reachable unqualified from `DadQuest.src.objects`, probably through one of the existing usings. I need to confirm that and not add a new import blindly. Another object file has the same alias and needs its remaining `Math.` calls checked the same way. In the particle component I'm also replacing the `EaseFn` alias with a plain `using Dad.tween;` and writing `EaseFunc` directly. Behaviour should not change, so a build plus the existing jump and delay-timer behaviour is the real check.